The scrolling dropdown's viewport is never shorter than its maximum height, so a short list of options leaves empty space below the last item. The viewport should shrink to fit the options, up to the maximum height, so that only long lists scroll.

Right now CreateDropdownList reads the current viewport rect and sets its height to Mathf.Max of that height and maxHeight. That max sets a floor of maxHeight, with no upper limit. A viewport that is already taller keeps its height, and a short list still gets a box at least maxHeight tall. The actual list height is only known later, in CreateBlocker, after the dropdown is parented under scrollRect and assigned as scrollRect.content with its pivot set to the top. Up to that point, nothing sizes the viewport to match the content.

I'll start the viewport at exactly maxHeight in CreateDropdownList. Then, once the content is assigned in CreateBlocker, I'll set the viewport height to Mathf.Min of content.rect.height and maxHeight, keeping the width already set. Using Min caps long lists so they scroll and shrinks short ones to fit. Reworking the earlier Max alone can't work, because the list isn't built at that point. One thing still needs a look: whether content.rect.height is already up to date at that moment or needs a layout rebuild first. A test should check that a few options give a viewport equal to the content height, and that many options give exactly maxHeight.